The gallery (parts library) view cannot be shown reliably, which also blocks driving it from automated tests. Its toolbar setup places a "New" group ahead of an "Edit" marker that the toolbar never receives. Its handlers for gallery root relocation and reload also decide whether to marshal to the UI thread without looking at the view's own control. The view should open cleanly and handle root events from any thread.

While building the action bars, the view adds an "Edit" group marker to the menu manager only. A few lines later it calls ToolBarManager.InsertBefore("Edit", …) to place the "New" marker, and the comment there already says InsertBefore expects an "Edit" marker in the toolbar. Nothing puts one there first, so the insert has no anchor. The toolbar probably ends up throwing or misplacing "New". I'll add an "Edit" GroupMarkerItem to the toolbar just before the insert, the same way the menu gets its own, and keep the "New"-before-"Edit" ordering. I'd rather add the marker than switch to a plain Add of "New", since the ordering is the point of the insert.

Instance_RootLocationChanged and Instance_RootReloaded check this.InvokeRequired and call this.Invoke. Gallery root events may arrive off the UI thread, and these handlers then touch the controls. The check therefore has to be made against the control that actually owns those widgets. I'll use this.control.InvokeRequired and this.control.Invoke, and keep the same self-reinvoking delegates and argument arrays. I should still confirm that the field is set before the root events are subscribed. A test should show the view through the workbench layout, run its actions on a selection, and trigger a root reload or relocation from a worker thread without any cross-thread failure.